The card list window needs two shared prefabs: one for a card item and one for an empty slot. CardInfoManager already holds card data, but it gives no way to get these prefabs. Each window would otherwise have to wire them up separately. They should be set once and read from the manager.

Today CardInfoManager holds a single serialized prefab field. It also holds dictionaries of identifiers, abilities and quantities keyed by Identifier.Type, with getters for each. The card list window (CardListWnd) needs a specific card item prefab and a blank-slot prefab to fill its grid. Nothing central gives it either one. The manager is already the place where card-related assets live, so I am adding two private serialized fields there, specificCardItem and blank, with plain getters, GetSpecificCardItem and GetBlank.

I could instead serialize the prefabs on the window itself. Putting them on the manager means the same assets can be reached from other card views without setting them up twice. The getters return null if the fields are left unset in the inspector, so callers have to check for null, as the rest of the code usually does. The scene or prefab that holds CardInfoManager needs both fields assigned. CardListWnd probably still needs updating to use them. A test should confirm that both getters return the assigned objects.